Asset records exported to CSV put the NFT URL one column too early, so it falls under an empty column and misaligns with the nft_url header. Separately, when an unknown trait type is parsed, the raw type string is lost. Exports should keep columns aligned and keep the original trait type.

The CSV line builder writes pre_order, then an empty field, then NFTUrl, then another empty field, then Notion_url. The expected column order has two empty columns after pre_order and nft_url only after them. Because of that, the URL lands in the second slot, one column early, and whatever reads the file by position probably takes the wrong value. Swapping NFTUrl with the empty field that follows it fixes this. Every other field keeps its position, so the total column count stays the same.

In the constructor, the catch for a trait type that isn't a known AssetType only logs an error. The raw string is discarded, so the record round-trips with no type. I'll store the incoming traitType into this.traitType inside the catch, so nothing is lost. Whether that field is serialized needs a check. A test should confirm NFTUrl sits at the nft_url index and that an unknown type string survives.